The person comparison/merge form mishandles people who have no birth date or no photo. Opening it for an old record without a birth date fails or shows a meaningless date. Saving a new record with no birth date writes whatever date the picker holds. Saving without offering a new photo wipes the photo already stored. A null photo name is treated as a real path. And loading the new photo keeps its file locked. The form should show missing dates as blank and leave missing values and the existing photo alone. It should only write what the user actually supplies, without holding photo files open.

Right now initialisation always sets dtpBirthDateOld to the Short format and assigns Convert.ToDateTime(m_OldPerson.BirthDate). BirthDate is nullable, as its HasValue check suggests. When the old record has no date, Convert on a null gives DateTime.MinValue, probably, and that is below the picker's MinDate, so it fails or shows nonsense. The new-person side already handles this case. It switches to a Custom format with a single space as CustomFormat, so the picker looks empty, and colours it red. I'll do the same blank display for the old picker when HasValue is false. That keeps the two sides consistent.

On save, btnSave copies dtpBirthDateNew.Value into m_NewPerson.BirthDate no matter what. A blank picker still has a Value, so an unknown date turns into a made-up one. I'll use the picker's Format as the marker for "not set". If it is still Custom, I leave BirthDate as it was. For this to work, the user must be able to leave the blank state. So I'll hook ValueChanged on dtpBirthDateNew, only in the branch where it starts blank, and have it switch Format to Short once a date is picked. Format is the state the save code will look at, so I don't need a separate flag. One edge case needs testing: if the user opens the dropdown and picks the date the control already holds, ValueChanged probably doesn't fire, and the date stays unset.

The photo handling has three problems. First, the check only compares PhotoName with "", so a null name falls through to Image.FromFile. I'll treat null like empty. Second, Image.FromFile keeps the file locked for as long as the image lives. That likely conflicts with deleting the old photo through PhotoToDelete, or with replacing the file later. Copying it into a new Bitmap inside a using block frees the file right away. Third, when no new photo is offered, ImageLocation stays null and the else branch sets PhotoName to "", which throws away the stored photo. It should keep m_OldPerson.PhotoName instead, and the comment above that block needs to say so.

The branch where ImageLocation is non-null stays as it is. I still need to check what the rest of that branch assigns, and whether anything downstream relies on PhotoName being "" to mean "no photo". Keeping the old value might send a null through where "" used to be.

Tests should cover these cases:
- An old record with a null BirthDate opens without error and shows a blank picker.
- Saving with an untouched blank new date leaves BirthDate unchanged.
- Picking a date stores it.
- Saving without a new photo keeps the old PhotoName.
- A null PhotoName doesn't try to load a file.
- After the new photo loads, its file can be deleted while the form is still open.